When a file is too large to load, the error handler disposes the bitmap but leaves the reference in place. Later code checks that reference for null, so it still treats the disposed bitmap as a loaded image and redraws it. It should treat the image as absent instead.

Today, when FileImageView hits the "ファイルが大きすぎます" case, its catch calls SetDoPaint, shows the message box and calls Bitm1.Dispose(), but Bitm1 keeps pointing at the disposed object. After Thread2 is joined, the code tests Bitm1 != null before calling RedrawTimerOn. That test therefore passes for a disposed bitmap, and the comment there openly says the check only catches the case where nothing was ever loaded. A redraw against a disposed Bitmap will probably throw or paint garbage.

The simplest fix is to set Bitm1 to null right after disposing it. Then the existing null check does its job, and I don't need a separate "disposed" flag that every reader would have to consult. I'll update both comments to match. Other places that read Bitm1 probably need a check that they already handle null. A test should load an oversized file and confirm that Bitm1 ends up null and RedrawTimerOn is not started.